There is no test covering what happens after one of the New editors fails. Choosing New > Deployment template ends at a database error, and nothing checks that the console can still open other editors after that. If a failing editor left state behind that blocked the next one, such as a stuck presenter, a dangling modal form or an unfinished message, the console would look frozen to the user. I want an automated check that, after that failure, choosing New > Nix patch group still opens its editor.

The helper ModalFormsOpenedBy runs on an STA thread. It opens MainForm the way the console does and waits until the form's _presenter field is set. It starts a timer that closes the topmost modal form on each tick and records that form's type name. Then it clicks one menu item and pumps until the awaited form name shows up, for 20 s at most. It can only drive one click, so it cannot reproduce "fail first, then try another editor".

I'll give it an optional before argument so the existing tests keep working unchanged. When before is set, the helper clicks that item first and pumps until shown.Count > 0, meaning the first modal form from that attempt, probably the database error dialog, has been closed. Then it does the usual click and wait. Waiting on the count instead of a form name keeps me from hard-coding the error form's type, which I would need to confirm. The catch is that the closed forms, including the earlier error form, all land in one list. The assertion therefore has to use Contains for the awaited name, not an exact sequence. If the deployment-template flow opens more than one modal, later ones might only be closed after the second click. The timer handles that, since it keeps closing whatever modal is on top.

The new fact, AnEditorThatFailsDoesNotBlockTheNextEditor, passes before: "miNewDeploymentTemplate" and asserts that NixPatchGroupView opens. This pins down that a failed editor does not stop later editors from opening.